The autocomplete drop-down closes as soon as the user clicks inside it. That includes its scroll bar, its title or border, and the list items themselves, so picking an entry or scrolling with the mouse is unreliable. Clicks anywhere inside the popup should leave it open. Clicks elsewhere outside the control should still dismiss it, as they do today.

The message filter hides the drop-down in two cases. The first is any non-client left click (WM_NCLBUTTONDOWN), wherever it lands. The second is a left or right button-down whose coordinates fall outside this control's bounds. For that test the code assumes the message came to myTextBox and maps the point through myTextBox.PointToScreen. A click in the popup is therefore wrong twice over. Its non-client clicks, such as the scroll bar or border, always hide it. Its client coordinates are read as if they belonged to the text box, which usually puts them outside the control, so it hides again.

I'll add a check that resolves m.HWnd with Control.FromChildHandle and asks myACPopup whether that control belongs to the popup. The popup wrapper needs a Contains(Control) helper that matches the popup itself or any of its children. Clicks inside the popup are then ignored on both paths. For the remaining client clicks I map from the control that actually owns the handle, found with Control.FromHandle, not from myTextBox. When FromHandle returns null there is nothing to map from, so I hide unless the window belongs to the popup. Tests should cover these cases: clicking a list item or the popup's scroll bar keeps it open; clicking another form control or that form's non-client area closes it; clicking inside the text box keeps it open.